A few game and ad behaviours break in longer sessions. A stage that runs past its last camera level should keep using that last level instead of running off the end of the level list. Showing the banner after it has been destroyed should bring up a fresh one. A second interstitial that has already loaded should actually appear and pause audio. After a rewarded video gives up loading, the manager should no longer report that it is trying to show one. Each case should be covered by a rule test.

The score setter in GameController switches the active level on every even score to levels[score_ / 3]. A stage with only a few levels, played to a high score, indexes past the end of the array. My fix clamps the index to levels.Length - 1, so the last level is kept. I am extending the existing score test rather than adding a new one. I change its Levels save string so that level 10 is unlocked, and I update the expected saved string to match. The test then goes back to the level menu, opens level 10, sets score to 30, and asserts that levels[8] is active. I expect levels[8] to be that stage's last entry. A score of 13 still completes the earlier stage.

In GoogleMobileAdsManager, DestroyBanner calls Destroy on bannerView but leaves the reference set. Showing again probably reuses the dead banner. I null the field after destroying it, and destroy any old view before creating a new one. I still need to check that ShowBanner requests a new banner when the field is null. The test compares BannerView.last before and after, then checks that the new one is showing.

ShowInterstitial only has a branch for an ad that is not ready, which requests one and sets showInterstitialWhenLoaded. An ad that has already loaded is probably never shown. I add an else branch that calls Show. I also destroy the old interstitial before replacing it, and clear showInterstitialWhenLoaded when loading fails. The interstitial test goes on after the first close: it requests an ad, waits one frame, shows it, and expects AudioListener.pause to be true.

When the rewarded video's retries run out, the failure callback fires but showRewardedVideoWhenLoaded stays true. I reset that flag there, and the failure test also asserts that IsTryingToShowRewardedVideo() is false.